The UI scripts that register MessageKit observers and look up player avatars are hard to read. Some subscribe with raw numbers such as 8, 1, 16 or 4, or cast the message enum to int, while neighbouring calls pass the named message type. Avatar lookups keep the result in vague locals like `itm` or `a`. A reader cannot tell which event a handler listens to, and renaming or reordering messages becomes risky. Please make these subscriptions and lookups self-describing, with no change to which events fire or how avatars are shown.

In the player turn view, `Start` registers a handful of MessageKit observers and `OnDestroy` removes them. Most of these calls already pass a `MessageTypes` value straight in, for example `OnAllPlayersTurnEnd` and `OnClearLevel4`. The score refresh observer is the exception: it is written as `(int) MessageTypes.OnScoreRefresh` in both the add and the remove call. The avatar coroutine then picks the `AddonItem` whose `Id` matches the player's `AvatarId`, reading from the current challenge when one exists and from `GameWorkflow.Configuration` otherwise. It stores the result in `itm` and assigns `itm.IconSprite` to `Avatar.sprite` when an item is found.

Nothing here is broken. The trouble is readability and consistency. The int cast is unclear next to the sibling calls, and elsewhere it is worse: the game over modal subscribes with `8`, the actions panel with `1`, and the close area window with `16` and `4`. A bare number says nothing about the event, and it quietly goes wrong if the enum is ever reordered. The local names `itm`, `a`, `m`, `fspiv` and `planeta` also hide what they hold.

I am dropping the cast and the numbers in favour of the named `MessageTypes` member, because this file already relies on MessageKit accepting the enum directly. I could go the other way and cast everything to int, but that just spreads the noise. The one thing I still need to check in MessageKit is that the enum overload resolves to the same key as the int overload. If it did not, the score refresh subscription would start listening on a different channel. Each number also has to be mapped carefully to the right member: `OnGameOver`, `OnBoardNewMove`, `OnTurnTimout` and `OnNextPlayerTurn`. For the locals, the better name describes the value, so `avatar`, `mineral`, `itemView` and `planetaryArea`. A few redundant casts go too, such as `(int)Player.PlayerId` and the `as GameObject` after `Instantiate`.

The add and remove calls must change together so that they stay symmetric. If one used the enum and the other an int that resolved differently, handlers would be left behind on destroyed objects. The avatar logic must keep its exact behaviour, including the `PlayerId - 1` indexing and the null branch, where an unknown avatar is fetched only during a challenge. The mineral window and the final score item view get the same renames. The final score view keeps its catch-all, which also covers a missing avatar.

A test should show that a `PlayerTurnView` still receives an `OnScoreRefresh` post after `Start`, and no longer receives it after `OnDestroy`. The numeric replacements in the other windows need the same check, each against the message its number stood for.